The reminder editor offers a repeat choice that does not mean what it seems to. Saving writes that choice into RecurrenceIndex, which numbers the per-occurrence rows of a repeating memo or task, so editing a reminder can renumber it. Lunar reminders and contacts' birthdays should simply come back every year, and editing must leave the occurrence number alone.

Today the editor loads comboBoxEdit1 from notification.RecurrenceIndex, defaulting to 0. On save it writes Math.Max(0, comboBoxEdit1.SelectedIndex) back into the same field. But a repeating memo or task stores one notification row per occurrence, and RecurrenceIndex is that row's number. The combo therefore overwrites data owned elsewhere, and it implies a repeat that the alert code never honours. The alert code only uses RealDate or the first occurrence less AheadMinutes.

My plan is to make repetition implicit. A lunar reminder, or a row that belongs to a contact's birthday, is yearly, and its alert time is the next occurrence from the start of today on. Every other row stands for one occurrence. The editor then has nothing to choose, so I drop both the load and the save of the combo and leave RecurrenceIndex untouched. That is better than keeping the combo and trying to map it, because no value in it would be correct. The control itself probably still has to go from the form's layout, and that needs a look. I also update the comboType summary to say that lunar means yearly.

A test should pin down that saving an existing row keeps its RecurrenceIndex unchanged. It should also pin down that the save still clears RealDate, so the next check works the date out again.